Villages currently have no way to shape the ground around their roads or lay rice fields. Road cells need banks planned against the actual generated ground. Those banks must stay off building footprints, fields and bank keep-out areas, and each bank has to end up with the ground group for its column. Rice fields need to be cut and filled into level basins stepped down a slope, with raised bunds, and then sown. A field should wait if its terrain isn't loaded yet, and an outer field that doesn't fit should be skipped. A laid field should be remembered so a reload doesn't lay it again.

The village code already has most of the parts. There is a ground-group structure per column that carries an Earthworks list. There are keep-out sets (_villageFootprint, _villageFieldKeepOut, _villageBankKeepOut), a generator height query (GeneratorGroundHeight), a surface lookup (TryFindVillageSurface) that tells whether a column is loaded, and a buffered ground-write path (BeginVillageGroundWrites, AddVillageGroundWrite, CommitVillageFieldWrites). What's missing is the code that plans road banks and lays paddies with these parts. I'll add both in a new region near the end of the class.

For road banks I'll pass EarthworksPlanner.PlanRoad a ground callback built on the generator height, not on live voxels. The road plan probably runs before chunks exist, so the generator is the only dependable source. The ground block is the surface rounded up minus one, which is the top solid block. A NaN or infinite height reports the column as unknown and does not return a guessed zero. The keep-out predicate joins all three sets. Footprint and bank keep-out may be null, so I guard those two. Field keep-out is used directly, which I should confirm is always initialised. Each resulting run goes to VillageGroundGroupFor at its column, so the groups apply it like any other ground work.

The paddy has to come from live surfaces, because the cut and fill it writes is measured against what is actually there. While scanning the rectangle, a column that isn't loaded aborts with false so the caller tries again later. A column that is loaded but has no readable surface is left out of the map and doesn't block the field. Outer fields then go through IsOuterPaddyFit, and a failure marks the field skipped and logs the reason. If plain earth can't be resolved from content, the field is skipped too rather than retried, since retrying would never help.

Each basin's level is the lower median of its known surfaces, so a single spike or hole can't drag the whole basin. The level is clamped to within MaxStep of the previous basin so the terraces step evenly. A basin with no known columns inherits the previous level. If the first basin has none, there's nothing to anchor the field, so the method returns false. Writes fill with earth from just above the surface up to the target top. They clear to empty from just above the target top up to the surface. A bund's top is the basin level plus BundRise. A column with no known surface uses its target top as its surface, so it gets no writes at all. That is the right choice, because nothing is known about it.

Basins are recorded in _villageGroundRecords under PaddyKey(index, basin) only after CommitVillageFieldWrites succeeds. The address is the basin's origin at its level. Recording only after the commit means a failed commit leaves nothing behind, and a later load finds the field laid only when it really was. After that I set Laid, bump VillagePaddiesLaid, log, and sow rice fields through SowPaddyCells.

Tests should cover several cases. An unloaded column returns false without writing anything. An unfit outer field ends up Skipped. A basin with an even number of surfaces picks the lower median. Adjacent basin levels never differ by more than MaxStep. Bunds stand BundRise above their basin. Records exist only after a successful commit. For road banks, a test should check that no run lands on a keep-out column and that a NaN ground height is treated as unknown.